Some callers expect the enrollment catalog client to offer "get all" calls for company titles and for trading-securities personal affiliations. The client already fetches both, but only under other method names, so it does not fit what those callers look for. The client should answer to those names as well, with the existing fetch behavior and every current caller left working.

The client already has GetPersonalSecuritiesCompanyTitle, which reads the company-title list from the "api/catalog" route via BaseAuthCoTitle. It probably also has GetTradingSecurities for the personal affiliations. Both work, so the gap is only in naming. Other clients in the same namespace (common, application, documents, profile) have the same kind of mismatch and need the same treatment. Renaming the existing methods would break the callers that already use them. So I'll add two thin public methods, GetAllCompanyTitles and GetAllTradingSecuritiesPersonalAffiliation, that delegate straight to the existing ones.

Each wrapper returns the inner Task directly instead of awaiting it. That avoids an extra state machine and passes exceptions and cancellation through unchanged. The cancellation token goes straight through. TradingSecuritiesPersonalAffiliation is in Jalvitor.Udb.Models.Enrollment.Person, so that namespace needs importing. A test should check that each wrapper returns the same data as its target method and passes the same token along. It should also check that the existing method names still behave as before.